In GetBestCandidates, the slot-filling loop uses the local names `add` and `sum`. These names hide what the values mean: how many slots are still open, and how many players a request brings. The loop should read clearly so the selection logic can be reviewed with confidence. Its behavior must stay exactly as it is.

GetBestCandidates begins with a counter set to maxPlayerCount. It walks the requests in order. For each one it reads request.PlayerCount, and it accepts the request only if the counter is at least that count and DoesMatchPrefs passes. On acceptance it subtracts the count and stops once the counter reaches exactly zero. The counter is really the number of remaining slots, yet it is called `add`. The per-request count is called `sum`, though nothing is summed. I'll rename them to remainingSlots and playerCount and leave every comparison, the subtraction, and the break untouched. This stays a pure rename. Changing the greedy ordering or the `>=` check is out of scope.

The same method also lives in another file, a variant that has an extra skip-and-continue branch. Both copies should get the identical rename so they stay easy to compare. I'm doing similar small readability cleanups elsewhere at the same time. Existing tests should pass unchanged. A useful check is that group requests larger than the remaining slots are skipped, and that selection stops once exactly maxPlayerCount players are filled.